When the licenses tab of this dialog is opened and the licence information cannot be read, the error escapes the tab-switch handler and the dialog is lost. The user should be told what went wrong, by message or reconnect prompt, and the dialog should stay open.

Today the tab-change handler calls FillLicensesInfo when licsLoaded is false and tp_licenses is the selected tab, and nothing guards that call. Any failure while reading licences, whether a dropped connection or a bad record, propagates out of the UI event. That probably reaches a global handler or takes the dialog down. I want the failure handled locally so the user can keep working in the other tabs.

I plan to catch ConnectionException first and pass it to MainForm.ReConnect( false, this, ex ), which looks like the established path for lost connections. Everything else goes to a MessageBox owned by this dialog, with Resources.MSG_CAPTION and an error icon. The order matters, because the specific catch must come before the general one. The permissions branch likely needs the same guard, and I should check that. licsLoaded should stay false after a failure so a later visit retries; FillLicensesInfo probably sets it, and that is worth confirming. A test should make FillLicensesInfo throw each kind of exception and check that the dialog survives and the right feedback appears.